The package installer misreports several things. If any plugin copy into an installed 3ds Max version fails but a later compatible copy into that same version succeeds, the version is still reported as successful. When 3ds Max is running, only one requested version of the package gets flagged as open, so other installs the user picked can be written to while the program runs. Registry keys opened during version discovery are also never released. Reported results and open-program checks should be accurate, and no registry handles should be left open.

Discovery opens the Wow6432Node key only to test OS bitness, then opens each registry path key and one key per version subkey to read "Location". None of these keys is ever closed. I close each one as soon as I have what I need: the bitness key right after the null test (null-conditional, since it is often missing), the path key once GetSubKeyNames has returned, and each version's app key once the location has been read. Nothing uses these keys after that point, so closing them early is safe.

In the install loop, every compatible supported version is copied into the current install. Each result overwrites installedVersion.success, so a failure followed by a success ends as true. The global failed flag is still correct, but the per-version flag is not. I add a per-install flag, reset at the start of each outer iteration, and make a later success keep false once a failure has happened. I could instead set success once after the inner loop, but any view update inside the loop probably reads the flag, so I keep the per-copy assignment.

The open-process check stops at the first matching entry for each process. That leaves other requested versions unflagged, and with several 3dsmax processes the same entry is added again. I remove the break and skip entries already in openVersions. Sibling installers in the project share this code and need the same fixes. Tests should cover a failing copy followed by a succeeding one giving success false, two requested versions both flagged by one process, and two processes causing no duplicate entries.